The round-trip test builds and rewinds its own stream even though the test class already has helpers for producing bytes and reading them back. The empty-type test also checks an unrelated Package payload. Tests should share one serialization path, and each should check one thing.

Right now SerializeThenDeserializeReadsBackEveryMember creates a MemoryStream, calls model.Serialize, resets Position to 0, and passes the stream to model.Deserialize with typeof(Root). The other tests go through the Bytes and Read helpers. So this test duplicates that plumbing, and it could drift from what the helpers do, for example if they ever set options differently. I am rewriting it as AssertSameData(root, Read<Root>(Bytes(root))). It then takes the same path as everything else, and the assertion still compares every member of Full().

The loop over types asserts that a default instance serializes to nothing and that an empty stream deserializes to that type. After the loop it also reads a Package from a hand-written three-byte payload and checks that levelArray has a single element. That check is a different concern, so I am taking it out of this test. I still need to confirm that a test elsewhere covers reading Package.levelArray. If none does, it should get its own focused test so that the coverage is not silently lost.